In the ClsDatabase data-access code, local variable names are inconsistent and sometimes misleading. The pt_menu insert uses an underscore-style GUID variable, and elsewhere names like temp, t, ran, ramNum and now say little. Readers need names that match the camelCase style and state what each value holds.

The pt_menu insert makes a new GUID string, stores it in ptMenu_id, and binds it to @ptMenuId. The mixed underscore-camelCase name clashes with the other parameters in the same method (ptMenuCode, ptMenuName), which are plain camelCase. I am renaming it to ptMenuId so the local matches the SQL parameter it feeds. This is a pure rename. The SQL text, the parameter names, the order of the parameter calls, and the GUID generation all stay as they are, so behaviour does not change.

The same cleanup applies across related files. In the order-id builder, ramNum becomes orderId, ran becomes random, and t becomes dt. In the lottery report methods, now becomes today, since it holds midnight today and not the current time. Generic temp names become dt or total. I have to catch every use inside each method so nothing is left pointing at an old name, and the compiler will flag any I miss. Existing tests of the insert and query paths should pass unchanged; no new test is needed beyond a build.